Within the days limit after a patient's last ficha, the patient can only get a ficha for the same specialty. Specialties on the exception list (Odontologia, for example) should also be allowed inside that window, but today they are still refused. Errors caught while loading a list should also be shown to the user rather than silently dropped.

The outer condition in the days-limit branch already expresses the intended rule. It lets the request through unless three things all hold: the selected specialty differs from the previous `especialidad`, the selected one is not in `especialidadesParada`, and the previous one is not in it either. Inside that branch, though, a second check sets `pasa` only when the specialties are equal, so the exception case never passes. I drop the inner check and set `pasa = true` directly. The outer test now decides on its own, which means either specialty being in the exception list is enough. I also update the comment to say so. The case where the days limit has passed is left as it is.

Separately, a catch block adds an `Error` to `listListaErrores` and returns the partial list, but nothing shows it. I call `MostrarMensaje(listListaErrores)` there. A test should check that a patient inside the limit who picks a different, non-exception specialty still gets the "No puede obtener ficha…" alert. It should also check that picking specialty 7, which is in ExcepcionLimiteEspecialidades, goes on to frmHorarios.aspx.